The order extension helpers are hard to read. Types and exceptions are written with full global-qualified namespaces, such as global::Resto.Front.Api.Data.Kitchen and global::Resto.Front.Api.Exceptions, and the logger is called as Serilog.Log in some places and Log in others. Some lambda parameters have names that do not say what they mean. This is a cleanup task. Make the order extensions consistent and idiomatic so they are easier to maintain and review. Retry counts, delays, warning messages, log templates and the kitchen status set on items must not change.

The order extension class already imports Resto.Front.Api, Resto.Front.Api.Data.Orders and Serilog. Even so, much of its body uses fully qualified global:: names. GetCurrentVersion declares its receiver as global::Resto.Front.Api.Data.Orders.IOrder, while the method right below it uses plain IOrder. SetDeliveryProblem catches global::Resto.Front.Api.Exceptions.EntityAlreadyInUseException. The cooking-status method switches on global::Resto.Front.Api.Data.Kitchen.IKitchenOrderProductItem and IKitchenOrderCompoundItem and builds empty lists of the fully qualified IKitchenOrderModifierItem. It passes the fully qualified KitchenOrderItemProcessingStatus.Processing1 and logs through Serilog.Log.Information even though Log is already in scope. Nothing is broken; the noise just hides what the code does.

I plan to add using directives for Resto.Front.Api.Data.Kitchen and Resto.Front.Api.Exceptions and drop the prefixes. One alternative is a using alias per type. That only replaces the long names with aliases, and these names are not ambiguous within the imports this file uses, so plain usings are enough. I will keep the explicit new List<IKitchenOrderModifierItem>() fallbacks as they are rather than switching to Enumerable.Empty. The point of the task is renaming and imports, not behaviour. The list has to match the element type Concat expects, and a different collection is not worth the risk in a cleanup. The one naming fix in this file is the HandleResult predicate parameter. It is called retryContext, but it is really the bool the delegate returns. Naming it succeeded makes !succeeded read as "retry while it failed." The WaitAndRetry(120, …, two seconds) schedule stays exactly as it is.

Edge cases to watch: adding Resto.Front.Api.Data.Kitchen must not bring in a second IOrder or any other name that clashes with Data.Orders. If the compiler reports an ambiguity, I will need to check what that namespace exports. The unqualified Log must still bind to Serilog.Log and not to some other Log in the plugin namespace, which the existing unqualified calls elsewhere suggest it does.

The external-data extensions need the same treatment. There I will collapse the OrderExternalData<T> declaration that is split across lines. I will replace the explicit Polly.Retry.RetryPolicy with var and remove the stray space in WaitAndRetry(20 ,. Serilog.Log becomes Log, and the catch variables nex and eex are unified as ex. I also want to drop the (IOrderStub) cast when calling AddOrderExternalData. That only works if IOrder converts to IOrderStub without a cast, probably through inheritance, so I need to confirm it compiles. The 20 retries at five-second intervals stay the same.

No new tests are needed for logic, because behaviour should be identical. A clean build is the main check. If tests exist for SetDeliveryProblem, they should confirm that a true return stops the retries and that EntityAlreadyInUseException is still caught and produces the warning message. A test of the kitchen-status path should confirm that compound items still combine common, primary and secondary modifiers when components are null, and that unsupported item types still throw NotSupportedException.